The playback form drives the native player through a set of static helpers on Module1 whose names, such as dxd, dwy or dyq, give no hint of what they do. Reading a handler like the pause button or GetIFrame means tracing each helper to the native playback_* call it forwards to. I want these playback helpers to carry descriptive names that match the operation they perform, used consistently by every caller. Behaviour must stay exactly the same: same arguments, same native calls, same order. The goal is code that can be read and maintained without a lookup table.

Most UI handlers on the playback form make a Module1 call with a short, meaningless name. buttonPlayClick calls dwx, buttonPause_Click calls dwy, loopTimer_Tick calls dyq, and the context-menu switch sends flip, mirror, rotate and stretch requests through dxm, dxn, dxo and dxp. Each of these helpers takes the FormEmapPlayAPHandle pointer, reads the integer at offset 4 as the playback object id, and passes it with the remaining arguments to a native function. dwx calls playback_play, dwz calls playback_stop, dxc calls playback_update_start_time and dxd calls playback_switch_split. The logic is trivial. The names are the only obstacle.

The cost shows in places like GetIFrame, which calls dwy and then dyu. Nothing on the page says that this pauses playback and then refreshes the motion mask position. ReleaseNativeResources calls dwz before destroying the object, and it is not obvious that this is a stop. Why these names were chosen is unclear, but they help nobody.

I will rename each helper after the native call it wraps, in Pascal case with a Playback prefix: PlaybackPlay, PlaybackPause, PlaybackStop, PlaybackSwitchSplit, PlaybackUpdateStartTime and so on. Leaving the old names and adding comments is weaker, because every new call site would still be opaque. Adding aliases that forward to the old names would leave two names per operation. Renaming in place keeps one definition per operation. For the helpers whose bodies I do not have open right now, I will read each body before naming it. That covers dxm, dxn, dxo, dxp, dxs, dxt, dxu, dxz, dyc, dye, dyh, dyi, dyj, dyq, dyr, dys, dyt and dyu. For example, dxt should be the e-PTZ move of the focused channel and dxz the mouse double-click handler, which the PTZ home button fakes at the centre of groupBoxDisplay. I want each name to match what the call does, not what the button suggests.

I am not touching anything outside this playback wrapper family. The speed-stepping helpers dep and deu stay as they are, and so do playback_destroy_object, ReleasePlayApi and delete in the teardown path. Signatures do not change, only identifiers. The handle type, pointer arguments such as the tagPOINT for menu actions and the bool and float pointer arguments for audio and recording all stay exactly as they are.

Module1 is a partial class split over several files, so the definitions and every caller must change together. The command-queue handlers elsewhere call the same helpers: ddu, dec, deg, dek, dez, dft, dfx, dgb, dgr, dgv, dgz and dhd dispatch to the mouse double-click, play, pause, stop, update-start-time, audio-in, audio-out, volume, loop, minimize, maximize and EmRecord helpers. Any call site I miss fails to compile, which is the safety net. I will search the project for each old name to catch any reflective or string use, though that is unlikely for internal static methods.

For verification, the build has to succeed with no leftover reference to an old name. No native call sequence should change. A useful check drives the form's buttons, the context menu and the command-queue entries against a stubbed native layer. It should confirm that each still reaches the same playback_* function with the same object id and arguments. Examples are play with a null or set start time, pause followed by the motion-mask update in GetIFrame, and stop before destroy.